In the map page that draws city boundary lines from the embedded CityLine GeoJSON, the loop variable for each feature is called `polyline`, which is easy to confuse with the `Polyline` entity built inside the loop. Rename it so the code reads clearly, with no change in behaviour.

The method loads the embedded GeoJSON into a GeometryLine and loops over `cityGeometory.Features`. It names each item `polyline`, then builds a `Polyline` called `lineEntity` and fills it from `polyline.Geometry.Coordinates`. The loop variable is really a GeoJSON feature, not a map polyline. Having `polyline` next to `Polyline` makes it hard to tell the raw data from the rendered entity. Naming it `feature` matches the `Features` collection it comes from.

This is only a rename. The variable has two uses in this method: the foreach declaration and the inner coordinate loop. Both need updating. The coordinate handling stays the same: each point is still read as [longitude, latitude] and added as `new Position(point[1], point[0])`. No behaviour changes, so no new test is needed. A quick check that the city lines still draw in the right places is enough. The misspelled `cityGeometory` is a separate cleanup and I'll leave it alone here.